The Login page's code-behind uses misleading and inconsistent names. The injected authentication service is called Logging, which suggests a logger rather than the thing that performs logins and raises logout events. Local variables use underscore prefixes that read like fields. A mapper extension elsewhere is misspelled "Cliams". I'd like these names cleaned up so the code reads honestly and matches normal C# conventions. Behaviour should stay exactly as it is.

In the Login page, the injected IAuthentificationService property is named Logging. It is used in three places. It subscribes to OnLogout in the initialisation path, it unsubscribes in Dispose, and it calls RelayLoginAsync in CheckCredentials. Anyone reading Logging.OnLogout or Logging.RelayLoginAsync would guess this is a logging facility, which is wrong. I'm renaming the property to AuthService. That name says what it is without copying the misspelled interface name. I'm leaving the interface itself (IAuthentificationService) alone, because renaming it would ripple through registrations and other consumers, and I'd want to check those separately. The locals _user in LoginSubmit and _request in CheckCredentials become user and request, since the underscore prefix is a field convention.

Alongside this, I'm correcting the ToCliamsModel mapper extension on AppServiceDTO to ToClaimsModel. Its one caller I know of, in the service that fills user.AllClaims from active services, gets the new name. Other call sites probably don't exist, but a build will confirm it. Everything here is a pure rename. The OnLogout subscribe and unsubscribe must still pair with each other, and the null check on the returned user stays as it is. Because it is a rename, compiling is the main check. A quick login and logout in the UI, confirming the page still reacts to logout, is worth doing, but no new test is needed.